Other code can currently call InventoryManager's item-database loading routines directly. This lets callers skip the manager's normal load sequence or trigger a second load. Loading the item table should be an internal concern of InventoryManager, reachable only through its intended entry point.

InventoryManager exposes LoadItemDb, LoadItemDbCallback and LoadItemDbFromString as public statics. LoadItemDb reads ITEM_TABLE_FILE through StaticDataManager.LoadDataFile. LoadItemDbCallback unsubscribes itself from StaticDataManager.OnDataReady. LoadItemDbFromString runs an ItemReader over the table text for StatItemJaltaria. With all three public, anyone can drive loading out of order, for example by calling the callback when no subscription exists, or by parsing a table twice. I want to make these three private rather than add guards inside each one. The class already seems to own the load flow: the item getter above probably loads lazily, and the callback is wired to the event internally. Narrowing access is therefore the simplest fix.

The cost is that every outside caller breaks at compile time. I still need to search the project for uses of these names, especially tests or editor tools that call LoadItemDbFromString with inline strings. Those callers need to move to the public item lookup, or they need a deliberate internal seam. A test should check that item lookup still populates the database through the normal path.